The test command console is missing a few things that touch-control and layout tests need. Objects whose names contain spaces cannot be addressed by `show` or `click`, because the name gets split into words. There is no way to set the screen size from a command, so touch positions cannot be tested against a known screen. Rect-valued members are left out of `show` output. Tests also need touch input to start out empty.

Right now the command line is split on spaces, and every word after the first becomes an argument. For `show` and `click` the target lookup then only sees the first word of a name like "Pause Button", so those objects cannot be reached. I'll keep the word split for all other commands, since `touch`, `set` and the rest really do take several arguments. For `show` and `click` I'll split the trimmed line into at most two parts, so the rest of the line becomes the single name argument. The existing check `words[0] == "show" && args.Length > 0` still works, because a bare `show` still gives no args. I'll add a short comment because the ternary is dense.

For screen size I'll add a `screen <width> <height>` case, guarded by `int.TryParse` in the same way the `touch` case guards its floats. It probably relies on `Screen.width` and `Screen.height` being settable in the engine stub, which needs a look. In the `show` member dump I'll add `Rect` to the list of printable value types, so rect fields show up. Tests will now set up touches explicitly, so the test base should reset `Input.touches` to an empty array along with the other input state. The play test should pin down leftward motion over a timed wait, and that velocity returns to zero after an `Ended` touch.